The Ichigo trial HP bar panel is part of the battle UI, and it should stay closed in ordinary battles. It should only appear once the trial level binds its fighter. Without this, the trial bar can sit over a battle where it means nothing. The battle test should pin down that behaviour.

The battle test currently gets the trial bar with Object.FindObjectOfType<IchigoTrialHpBarPanel>(). That call probably returns only active objects. Once the panel starts closed, because Boot gives its prefab an OpenClosePanel before instancing it under the battle UI root, that lookup would likely miss it. So the test walks down from "UI Root (Battle)" by transform name to reach IchigoTrialHpBarPanel, which still finds it while it is closed. A type search that includes inactive objects would also work. Going through the root, though, also confirms the panel sits under the battle UI root, which is where the dump command's BATTLE_UI path expects it.

The test should first assert that IsOpen is false, since closed-by-default is the point. It then binds the player with SetActor(player, 5) and sets IsOpen to true, the way the trial would. After that, the existing checks should still hold. The dump should show the "Swordsman" name label. Setting TrialMgr.PlayerHp to 6 should drive the bar to 0.4. I still need to confirm that the bar controller updates while the panel is open and not only at bind time.